The store tests drive the shop by sending messages straight to handler objects: the title's purchase-show handlers, the gold and diamond confirm handlers, the character-select handler given a character from CharacterDB, and the confirm box's OnDone. They can pass even when no button on screen would make those calls, or when the button is hidden or disabled. The gold, character and diamond purchase tests should act the way a player does, by tapping named buttons that are visible and accept taps. A tap that lands on nothing should fail the test, so broken or missing store UI shows up.

Today each store test reaches in with Send, which finds an active object by name and calls SendMessage on it. Send only checks that the object is active. It does not check that a control exists that a player could press. The character test goes further: it pulls an InAppCharacter out of CharacterDB.instance.list_character and passes it as the message argument, which no player tap could do. This leaves a gap between what the tests prove and what the shop does.

The shared base now has a Tap helper that asserts Program.Tap(name) succeeded, meaning the tap reached an active button that takes taps. The scene builder is gaining real buttons on the shop: Go, Characters, AddGold and AddDiamon, wired to the title's handlers. PressGo is becoming tappable. The title and gameplay tests are moving to Tap already, so in this file I swap each Send for the matching tap. "Title"/OnPurchaseGoldShow becomes AddGold, OnPurchaseDiamonShow becomes AddDiamon, and OnCharacterSelectShow becomes Characters. The confirm messages become GoldConfirm and DiamonConfirm, and the confirm box's OnDone becomes ConfirmOK. The character purchase becomes a tap on the third character icon, written "CharIcon(Clone)#2". I need to check that Program.Tap reads the "#n" suffix as an index among same-named clones and that the order matches list_character. I am also not yet sure that GoldConfirm, DiamonConfirm, ConfirmOK and the CharIcon clones exist as tappable buttons in the purchase panels, character select and confirm box. If they don't, they have to be added alongside this.

I'm choosing to tap the button rather than keep Send with a visibility check added. That way the tests cover the real wiring: the target object, the handler name, and whether the button is enabled. The HUD test already uses this to show that a used item's icon refuses a second tap.

One behaviour change needs care. The gold test used to click GoldIcon(Clone) twice before confirming. Now it goes straight to GoldConfirm, so the confirm depends on whatever package the panel selects by default. The paid path still expects com.example.gold.1000 to be consumed and gold to go from 1000 to 2000. I need to confirm that this package is the default selection. Otherwise that assertion fails for the wrong reason. The failure flow also relies on the confirm box's OK being active and tappable after the panel closes at 0.4 seconds. The character flow relies on the Characters button still being reachable after the failure dialog is dismissed.

The tests should keep pinning down the same outcomes. For gold: the connecting text, then the failure header, unchanged gold, the panel gone, then on the paid run gold increased once and the product no longer owned. For characters: refusal while unpaid, then ACE owned and set as lastUseChar. For diamonds: the package names, price and details are listed, and confirming reports that the product list request failed. Each of these now also asserts that the taps landed on real buttons.